When the local player holds an exposed pong and draws the fourth matching tile, the game does not recognise that the pong can be upgraded to a kong. The same happens when an add-kong command arrives for any seat: the client looks for the wrong kind of exposed meld, so the existing pong is never found or replaced. The melds that can be upgraded should be pongs, ZA and KOUZA, matching the other table variants, so that add-kong is offered and drawn correctly.

In this file, three places decide which exposed melds in `DownCards` can take a fourth tile. They all test for `RALREVANShowCardType.GANG`, `ZA` or `KOUZA`. The first is the check that returns true when a meld's first card equals the local player's `CurCardID`. The second handles a meld at `downIndex`: when it matches, the meld is torn down with `Prog_Destory` and rebuilt. The third loops over a seat's melds to find the one whose first card equals `jcmd[2]`. Testing for `GANG` makes no sense for an upgrade. A meld that is already a kong cannot take another tile, and a real pong never matches, so the add-kong option and its redraw are effectively dead for pongs.

The fix is to test for `PENG` in place of `GANG` and leave the `ZA` and `KOUZA` cases as they are. Another table variant already matches on `PENG || ZA` for the same `jcmd[2]` lookup, and I'm aligning this file with it rather than adding `PENG` alongside `GANG`. Keeping `GANG` would still let a finished kong match a fourth-tile lookup, and that could wrongly destroy and rebuild it. The surrounding edits elsewhere also normalise enum member names (`Peng` to `PENG`, the various own-seat names to `MySite`). So I need to confirm that `PENG` is the actual enum member name and that every variant compiles against it.

A test should cover the local player holding a `PENG` of tile X with `CurCardID` equal to X, and expect the check to return true. A `GANG` of X with the same current card should return false. For the command path, the seat's pong whose first card equals `jcmd[2]` should be the meld that is replaced. `ZA` and `KOUZA` melds should behave exactly as before.